Each time this routine runs and the template exists, it copies the panel setup form template over the copy in Support_Documents. Any edits a user has made to that copy are lost. The template should fill Support_Documents only when that folder doesn't already hold the form, so that user changes survive later runs.

Right now, whenever panel_setup_form.txt exists in setup_path, the routine calls File.Copy with overwrite set to True, which replaces the Support_Documents copy on every call. Then it repoints panel_setup_file_path at support_docs_path. That clobbers any edits made to the working copy, and the old comment says so outright. I want the copy to happen only when there is nothing to preserve. There is an ff collection in scope, and it is probably the listing of matching files already in Support_Documents, so I can gate the copy on ff.Count = 0. I need to confirm that ff really holds the existing panel_setup_form.txt lookup and not some wider file set.

The overwrite flag can stay True. With the guard in place it no longer matters, and it's harmless. The path reassignment to the Support_Documents copy stays unconditional inside the template-exists branch, so the comment now has to tie it to the template existing rather than to the copy succeeding. The else branch and the missing-file check below it keep their current behaviour.

A test should cover three cases. First, an existing edited copy is left untouched. Second, a missing copy gets created from the template. Third, when the template itself is absent, the path still names that template and the check below reports it.